When a marker is dragged with snapping to series values on, it lands at the rounded pixel position, so its X or Y is close to the series value but not equal to it. This affects the crosshair and the horizontal and vertical markers. Snapped markers should report the series value exactly. Separately, undoing an X or Y that was set in code restores the new value instead of the old one. Undo should bring back the previous value.

During a drag, the mouse-move handler snaps with SearchSeriesSnap, or calls SetRealPoint, and then calls SetBounds with FSetting off. Because of that, the SetBounds override works FX and FY back out of the integer pixel position and overwrites the exact value that snapping just set. I plan to set FSetting to true around the SetBounds call and reset it to false straight after. I want to keep the override's recalculation for ordinary resizes, so I'm not taking it out. The same drag path exists in the crosshair, the horizontal marker and the vertical marker, so each of them needs this guard too. The X and Y setters have their own problem: they assign FX or FY before PushProperty, which probably saves the property's current value, so undo gets the new value. Assigning after the push fixes that.

The tests should put a series point half a pixel off the grid, drag a vertical marker and a crosshair onto it, and compare X and Y with the data exactly, with no tolerance. A second test sets X and Y in code with an undo stack attached, undoes, and expects the old values back.